In the fingerprint capture display code, the local variable holding the PictureBox that shows each captured fingerprint is named as if it were a bitmap. This misleads readers about its type. It should be renamed to follow the project's PictureBox prefix convention, with no change in behavior.

When a capture succeeds, the handler reads the image file at CONST_ImagePath, builds a low-resolution bitmap in tempBmp, and wraps it in a PictureBox sized to CONST_LowResImageSize. It then adds that box to tlpFingers, refreshes the layout, and scrolls pnlBackground to the bottom so the newest image stays in view. The local holding that control is called bmpFingerPrint. A bmp prefix reads as Bitmap, which is confusing here because tempBmp really is a bitmap. The container names tlpFingers and pnlBackground use type prefixes, so the control's prefix should match its type.

I'm renaming it to ptbFingerPrint. It is a purely local identifier, so only its declaration, its assignment and the Controls.Add call change. Nothing outside the method refers to it, and the logic does not change. No new test is needed. A successful capture should still append a correctly sized image to tlpFingers.